A club member has no way to reach the club occupation (the weekly stadium contest) from the club house. The club house only offers the daily check, donations and going back to the club search. Members need a button there that opens the occupation screen.

Today ClubMainSceneUI exposes the actions onDailyCheck, onDonate and onSearch, and its click handlers play the Ok sound and call them. ClubMainScene wires these to server calls or to pushing another sub-scene. Nothing leads to the occupation screen. I am following the same pattern. I add an onOccupy action and an OnClickOccupy handler that plays the sound and invokes the action, and the scene pushes Type.OccupyMain. The UI stays dumb, and navigation stays in the scene, as OnSearch already does. The button in the prefab still has to be hooked to OnClickOccupy.

While I am here, I notice that unit_MemberList is never initialised by the UI. The new occupation screen initialises its scroll views in an Init override, guarded against null. I add the same override here so the member list is ready before Apply fills it.

A test should check that clicking the button pushes OccupyMain and does nothing when onOccupy is unset.